Showing or hiding a banner ad throws a null reference when no banner exists yet, either because it hasn't loaded or because no banner id is configured. Such a request should not crash; a later-loading banner should still appear if it was asked for.

When a caller asks AdsManager to show a BannerAd, the code sets _isNeedBannerShow to true and then calls _bannerView.Show() directly. Hiding or removing a banner calls _bannerView.Destroy() the same way. Until a banner has been created, _bannerView is null, and it probably stays null forever when no banner id is configured. Both calls then throw. This breaks any scene that requests a banner early, and it breaks test runs where no banner is set up.

The flag already covers the deferred case, because a banner that loads later checks _isNeedBannerShow and shows itself. So I keep setting the flag and only guard the two calls with a null check. I don't create the banner on demand here, since loading belongs elsewhere. Show still returns true, meaning the request was recorded. A test should ask for a banner to be shown and then hidden with no banner loaded, and expect no exception.